The test in the webpage test suite that checks each controller action against its views uses `webRoot`, in lowercase, for the non-UserDevice views path. That identifier does not match the `WebRoot` used elsewhere in the same expression, so the test does not build. Make it compile and look in the main Views folder.

The test loops over controller source files and reads each one. It strips "Controller.cs" to get the controller name. It then picks a views directory: if the file path contains Areas/UserDevice, it uses WebRoot/Areas/UserDevice/Views, and otherwise it uses webRoot/Views. The first branch uses `WebRoot` with a capital W, so that is probably the real member. The lowercase `webRoot` in the else branch is probably a typo, either an undeclared name or some other value. Either way, the test cannot check ordinary controllers against the main Views folder.

The fix is to use `WebRoot` in both branches, so both resolve from the same root. I don't want to add a local alias or rename the member, because that would spread the change for no reason. It is worth a quick check that nothing else in the file still refers to `webRoot`. Once it builds, the test itself should show that non-area controllers resolve their views under WebRoot/Views.